The crafting button code is hard to follow because many locals carry placeholder names. Examples are array, array2, array3, newColor2, newColor3, num, num2, val, flag, list and componentInChildren. To learn what a value means, a reader has to trace where it comes from, and the same names turn up in the description tabs and the hero info popup. I want these locals renamed for what they hold: the sprite arrays, the text and button colours, the batch-size values, the weapon-slot test, the visible rows and their spacing, and the label text. Behaviour must stay exactly the same, so later fixes are easier to review.

The CraftingButton methods work, but their locals tell a reader nothing. In the fade coroutine, three arrays (pss, sts and btn) are copied into array, array2 and array3, and each loop sets a colour's alpha through newColor, newColor2 and newColor3. GetMaxBatchCraft works with num, val and num2. Refresh collects the rows it shows in something called list, spaces them with num and num2, and keeps the weapon-or-sidearm test in flag. SetLabel calls its text component componentInChildren. Each name has to be traced back to its assignment before the line that uses it makes sense.

I am fixing this by renaming only, not by changing structure. I could remove the pointless copies such as PackedSprite[] array = pss and loop over the fields directly, or turn the hard-coded 2, 8, 0.12f and 0.09f into fields. Both would change more than names and would make review harder. I am keeping the copies and giving them meaningful names (packedSprites, spriteTexts, buttons). The loop variable uIButton becomes button. The three colour locals become newColor, textColor and buttonColor.

In GetMaxBatchCraft, num holds the lower clamp of 2, so it becomes minBatch. val is the bank balance divided by expectations.cost, so it becomes affordableCount. num2 is the smaller of the empty slot count and that figure, so it becomes batchCount. The result is still Mathf.Clamp(batchCount, minBatch, 8). The divide-by-zero risk stays as it is, and the existing comment about Refresh setting a non-zero cost first still applies. Renaming does not touch that.

In Refresh, list becomes visibleRows, because it holds the base fields and the bonus-and-mastery container that are actually switched on. num is the 0.12f row spacing, so it becomes rowSpacing. num2 is the half-height offset the rows start from, so it becomes topY. The position formula keeps exactly the same order of terms: topY minus rowSpacing times j, minus 0.09f, with z at -0.2f. The comment's three-row example (0.09, -0.03, -0.15) still applies. flag becomes isWeapon. That matches the name the blacksmith tab uses for its own weapon check, and the same word is now used across files. In SetLabel, the component becomes label. The colour-string prefix and the null check stay as they are.

The loop index j in Refresh is fine and stays. I also have to check that none of the new names clashes with a field or an outer local. For example, Refresh already uses a loop index named i higher up, and names like button or label must not shadow a field in this class. This still needs a look across the whole class before I settle on the names. Other files get the same treatment as part of this sweep, with the same rule: rename only.

Nothing observable should change, so a test mainly needs to confirm behaviour is unchanged. GetMaxBatchCraft should give the same clamped result for a few combinations of balance and empty slots, including one below 2 and one above 8. Refresh should place one, two and three visible rows at the same y values as before. The fade should leave every sprite, text and button at alpha 0 or 1 at the end.